Many UI panels and dialogs have a ToggleVisibility method whose boolean parameter is named `flag`, which does not say whether true means show or hide. Callers and readers have to guess. Rename the parameter so its meaning is obvious, consistently across every UI class, with no change in behavior.

In AdvisorUIController, ToggleVisibility(bool flag) does two things. When the value is false, it sets UIStateManager.DisplayMode to None and hides the patient thought bubbles. Otherwise it switches to Alerts mode and calls Refresh. In both cases it passes the value to UIUtil.ShowHideUiElement for AdvisorListDrawer. Judging by that branch and the helper's name, true means show. The name `flag` hides that, and the same name appears in many other panels such as CityUIController, SettingsUIController and the generic dialogs.

I'll rename the parameter to `show` everywhere rather than split the method into Show/Hide pairs. That keeps every call site and any inspector or event bindings that target ToggleVisibility(bool) working, since a parameter rename does not change the signature. Named-argument calls using `flag:` would break, so I still need to search for those. Behavior should be identical, so no new test is needed. A quick check that the panels still open and close is enough.